When a receipt number and branch from the source have no matching row in LOJA_ENTRADAS, the sync loop still goes on to process that item. It should skip the item cleanly and move to the next one, so that unmatched receipts don't trigger pointless or failing downstream work.

Right now the loop queries ctxPOS9508.LOJA_ENTRADAS for the first row whose ROMANEIO_NF_SAIDA (or ROMANEIO_PRODUTO when that is null) and FILIAL match the current RomaneioNfSaida and Filial. It projects only ROMANEIO_PRODUTO and FILIAL and takes FirstOrDefault. When nothing matches, ljDif_it is null. The try block already guards with a !ljDif_it.IsNullOrEmpty() check, but whatever comes after that guard in the try, the catch, or the rest of the iteration probably still runs for an item that has no counterpart. That can mean useless work, logging noise, or errors.

I'll check for a null or empty result right after the query and `continue` before entering the try. That's simpler than pushing more null checks into the body. The existing inner guard stays in place and still covers empty ROMANEIO_PRODUTO or FILIAL values. I should still look over the rest of the loop body to confirm nothing else needs to run for unmatched items. A test should cover the no-match case: that item gets skipped and later items are still processed.